Tapping the detail button or the swipe label on a row in the accounts list either crashes or hands the wrong account to the next screen. Each row's controls should open that row's own account number and account type, including after the list is scrolled and rows are reused.

In GetView, the adapter puts the row's accountnumber on an ImageView it looks up as buttonDetail. It puts accountTypeDescription on cugType, a TextView it looked up earlier. The comment says these tags carry the row's values to the click handler built in GenerateView. That handler probably reads the tag from the view that was tapped. Two things seem wrong. The row layout probably no longer has a buttonDetail id, so FindViewById likely returns null and setting Tag on it throws. And the type tag sits on cugType, not on the view the user taps, so the handler finds no tag there. I still need to check the row layout and the GenerateView wiring to confirm both.

I will tag the views that are actually tapped, btnImage and txtShowSwipeLayout, rather than moving the handlers onto the old views. The transfer list adapter uses btnImage as its tap target too and needs the same rename. The tags must keep being set on every GetView call, so a recycled row never carries an earlier row's account. A test should tap each control on several rows, scroll so views get reused, tap again, and check that the detail screen shows the matching account number and type with no crash.